The fake gameplay scene used by the tests doesn't match the real game's layout. Enemies and pickups fall at ±8.5 while the player runs on the walls at ±9.5. There is only a left-side tree. The gold groups sit in the middle. So the tests never exercise the collisions a real player meets.

Once the scene reflects the actual wall positions, the game-over screen checks need to expect what a real run now produces:
- more gold collected (3 instead of 2)
- a higher best score and total (150 instead of 140)

The game-over test waits a few seconds, kills the player, sets the score to 120.6 and cancels the buy prompt. It then asserts these values:
- best score, total and the saved gameplaybestScore are 140
- the current score reads 120
- gold reads 2

After tapping leader, it checks that the float bestScore is 140 and score is 121. On a second run it expects the best score to stay 140 and the total to differ from it.

Those numbers depend on what the fake spawner drops during the run. I am moving trees, climbers and pickups onto the ±9.5 walls, adding a right-hand tree, and putting the gold line and block at -8 and 8. With that, the player now picks up one more coin in the same run. The fight tests already show a single gold line now yields 2 coins instead of 1.

Going from 2 to 3 gold moves the total from 140 to 150. That suggests each coin probably adds 10 to the current score of 120. So I raise every 140 to 150 and gold to 3, and keep the rest as it is: the score of 120 and 121, Wolf_Sheld at 0, and the scene navigation checks.

I prefer updating the expectations over shifting the gold back to the centre. The point of the scene change is to mirror the real game, and the old values only held because objects missed the player.

One edge needs care. The second run's NotEqual on total must compare against 150 too. If it still compared against 140, it could pass trivially and stop checking that a weaker run leaves the total below the best.